The agenda listing screen no longer compiles: its "open with no event" start and its bundle restore build the parameters with untyped defaults, which the compiler cannot resolve to a single constructor. Both paths should build parameters with no event selected, so nothing opens in detail.

Two places build `ListagemAgendaParametros` with `(default, default)`: the plain start that calls `Apresentar`, and `RestaurarParametros`, which starts from defaults and overwrites only the keys found in the bundle. The comment says the intent is to leave `EventoId` at its default so the check in `OnCreate` opens no detail. Callers elsewhere build the parameters from a `ContextoDeExibicaoDaAgenda` and a filter. With a bare `default` as the first argument, the compiler probably cannot choose between that constructor and the one taking the event id.

I want to keep the bare `default` for the second argument and type only the first one, as `default(int)`. That picks the event-id constructor and keeps its value at zero, so nothing changes at runtime. It is better than passing a literal 0, because the "default means no detail" meaning in the comments stays clear. It is also better than adding a named factory, which would mean more surface for a call-site fix. A test should pin down that an empty bundle restores parameters with `EventoId` at its default, and that the plain start opens no detail.